Tests in the Belviria test session can't press a specific row's button the way a player would. They invoke the method directly, bypassing whether the button is on. They also can't open features that need a building first, like the black market or general store, without buying and placing it by hand. The session should offer both, so tests exercise what the UI actually allows.

Right now the session only runs script lines and finds live components, and the host's `call` looks up a live component by type name. Tests that need a particular list row, such as a shop cell or seed cell, fetch it with FindObjectsOfType and call its method directly or by reflection. That skips the check `call` makes that some button wired to the method is active, enabled and interactable. The host is gaining a static Game.Call that takes a component directly. So I'm adding a thin Press on the session that forwards to it and returns its output, including "refused". Tests can then assert that a locked seed or an unaffordable gacha is refused.

For features gated behind a building, I'm adding Place(id). It saves the player's golds, sets them to 100000, opens the market, and presses the buy button of the cell whose data id matches. It then confirms the dialog, places the dragged building, restores the golds and calls SaveGold. That way the test's own gold assertions stay unaffected. The shop cell lookup uses First, so a missing id throws. That is probably right, but the cell may need to be on the visible tab; that still needs a check.